The recording code repeats the WAV layout as bare numbers in several places: a 44-byte header, 4 bytes per stereo 16-bit frame, and 48000 Hz. Each reader keeps its own copy, so they can drift from the writer without anyone noticing. The waveform sweep and the launch salvage should take these values from the writer so that all of them stay in agreement.

The peak sweep in RecordingFiles opens the part WAV and, when the file is long enough, counts frames as (length − 44) / 4. It then seeks to 44 before reading. Those literals repeat what the writer produces. LaunchSweep does the same kind of arithmetic to find the salvaged duration, and it also divides by a hard-coded 48000.0. If the writer's header or format ever changes, these readers will quietly report wrong frame counts and durations. I am pointing them at the constants the writer exposes: PartWavWriter.HeaderBytes, BlockAlign and SampleRate. That needs the AlviVik.Audio import here, and the writer has to expose these as public constants, which is probably the part of the change that is not visible here. When the sample rate is an integer constant, the duration division must stay floating-point, so I cast it to double.

Behaviour should not change as long as the constants equal 44, 4 and 48000. The short-file guard, the seek offset and the frame count all move together. A few things are still hard-coded for stereo 16-bit: the sweep's buffer size (4096 * 4 * 6), the inline "4 bytes/frame" comment and LaunchSweep's "44-byte header" comment. They still need a look. A test should check that the constants match the header the writer actually emits, and that a known-length file still gives the same peaks and the same salvaged duration.